Callers sometimes need the positions elements would take once sorted, an argsort, rather than the sorted values themselves. They currently rebuild this by hand. We want a reusable enumerable extension that returns the original indexes in sorted order, ascending or descending, with ties keeping their original order.

The extensions class already holds general helpers over IEnumerable, such as the name-uniquifying routine, so an argsort-style helper belongs there. The need is simple: given a sequence, yield the original index of each element in the order that sorts the values. I pair each value with its index using the indexed overload of Select. Then I order by the value with OrderBy or OrderByDescending, chosen by a descending flag that defaults to false, and project back to the index. LINQ's OrderBy and OrderByDescending are stable, so equal values keep their original relative order in both directions. That lets the summary promise stability.

I use the default comparer, so types without a usable comparison will throw when the result is enumerated. Evaluation is deferred. An empty source gives an empty result. Callers probably in other files should switch to this. Tests should cover ascending and descending output, ties staying in original order in both directions, and the empty input case.